When an operation with a UTC date is selected, the date picker shows the local date but the time field shows the raw UTC time of day. The two disagree, and the displayed time is off by the UTC offset. The time field should show the local time of day, consistent with the displayed date.

Right now, when OpSelected.FechaUTC has a value, the view model sets FechaUTCAux and FechaUTCSelected from FechaUTC.Value.ToLocalTime(). HoraUTC, however, comes from FechaUTC.Value.TimeOfDay with no conversion, and the comment there describes that mismatch. The result is that the date is local and the hour is UTC, and near midnight the two can even fall on different days. The fix is to take HoraUTC from the converted value too, so the date and the time describe the same local instant. Another option would be to show everything in UTC, but the date is already displayed locally, so converting the hour is the smaller and more consistent change. The comment needs updating to match.

Something still needs a look: the code that saves the date and time back to the operation. Probably it has to convert the local time to UTC when storing, otherwise a save and reload would shift the value. A test should pin down that a FechaUTC close to a day boundary shows a HoraUTC that equals the local time of day and sits on the same day as FechaUTCSelected. I am also rewording the Envase origin comment so it is clear that the negation applies to container totals.